On the settings page under Mono, clicking a user in the users grid can fill the edit boxes from the wrong row, or from none. This is worst for the first row, which Mono never marks as selected on a click. Clicking any user, the first included, should load that user's name, title, rights and status for editing.

Today dataGridView2_CellClick reads textBox46, textBox47, textBox48 and the rest from dataGridView2.SelectedRows[0]. Under Mono, CellClick fires before the clicked row becomes selected. The handler then reads whatever was selected before. For the row at the data source's position, nothing gets selected at all. I'd rather not move the logic into a SelectionChanged handler, because that event behaves the same way for that row. The smallest fix is to clear the selection and select Rows[e.RowIndex] myself at the top of the handler, then keep the existing reads. A header click with a RowIndex of -1 would probably throw here, and that still needs a look.

The existing test inserts Anna and Boris, and the list is ordered by priezvisko. With the surnames "-A" and "-B", Anna sorts first. So the test never clicks the risky first row for Boris. I'll rename Anna's surname to "-Z". Boris then becomes the first row, and the test pins down that clicking him shows his own data, including the title Ing. and rights 5.